The caption and section description lookups no longer build against the current caching library. The cache region and serializer enums now use different member names, and the serializer's "default" option in particular is no longer spelled DEFAULT. Every cache read and write in these description lookups needs to use the library's current names, so that the shared command objects compile again. Caching must keep behaving as it does today: the same keys, the same regions, and the same default serialization. Entries already cached should still be found after the update.

This command object reads descriptions through MemCacheExtension.CacheGet<string> for three kinds of lookup. Single captions use a "Caption.Single..." key in the ALBEZOSHARED region. Sections and section items use "Section..." and "SectionItem..." keys in the ALBEZOSETTINGS region. A null result means a cache miss, and only then is the database command built. When the value comes from the database, it is written back with CachePut<string> into ALBEZOSHARED with no expiry. Every one of these calls passes CacheSerializer.DEFAULT. That member name no longer matches the library. Other callers are moving to mixed-case names like CacheSerializer.Xml, alongside the existing CacheSerializer.Json, and CacheRegion.MetaData is becoming Metadata. So DEFAULT probably needs to become Default.

The fix is a rename only. I am not switching to an overload that leaves out the serializer. That might quietly pick a different one, and then stored entries would not be found. A comment in the NameValueLists code warns about exactly this. The region arguments ALBEZOSHARED and ALBEZOSETTINGS keep their spelling, because the CPCache CacheRegion enum now declares both, so I leave them alone. I also leave the other arguments untouched: the keys, the false flags, and the default(TimeSpan?) expiry. That keeps the stored shape the same.

Before relying on this, I still need to confirm that Default in the new CacheSerializer means the same format that DEFAULT did. If it differs, existing entries would read back as misses or fail to deserialize. I should also search the rest of the project for any remaining DEFAULT, XML or MetaData uses.

Separately, section lookups read from ALBEZOSETTINGS, while the shared write-back stores into ALBEZOSHARED. That deserves its own look rather than being folded into this rename.

A test should check two things. First, the file compiles. Second, a caption written through CachePut is returned by the next CacheGet with the same key, region and serializer, so that the database query is skipped on the second call.